When I switch problem modes, the shared parameter sliders get their new min and max ranges. If the old value falls outside the new range, Unity clamps it and fires onValueChanged. The listener then writes that clamped value into the new mode's row and corrupts its stored value. Loading a row should never change any stored parameter.

Each slider's onValueChanged listener looks up the row through RowDefs(Mode)[rowIndex] every time it fires, because one set of widgets serves every problem type. When a row is loaded, the code assigns slider.minValue and slider.maxValue and then calls SetValueWithoutNotify with GetValue(def.index). Setting the range clamps the slider's current value, and in Unity that clamp can raise onValueChanged. By then Mode already points at the new problem, so the listener treats the clamped leftover value from the previous mode as a user edit and writes it into the new row. The later SetValueWithoutNotify only fixes the display, not the stored value.

I'm adding a guard field that is set around the three range assignments, and the listener returns early while it is set. Removing and re-adding the listeners would be heavier and easy to get wrong, so I'm not doing that. I clear the guard before SetValueWithoutNotify, which raises no event anyway. SetInput is outside the guard, and I still need to check whether the input field's handler can write back on its own. A test should switch between two modes whose slider ranges don't overlap and assert that GetValue for each row is unchanged after the switch.